Some names in the SchemaMaker export code don't say what they hold. The XML validation callback is called `eventHandler`, which could mean any event. The third out value from `GetVertex`, probably a bulge or convexity value the export never uses, sits in opaque locals: `s2` and `s2a` in the XML writer and `qaq_` in the other exporter. Anyone reading or maintaining this code has to guess at their purpose. The names should state their role plainly, with no change at all to the XML or the coordinate output.

Today the document is checked with `doc.Validate(schema, eventHandler)`. That callback appends each `e.Message` to `errs`, and a non-empty `errs` opens the `ValidateErrs` dialog. The name only says it handles some event. It should say that it collects schema validation messages, so I'm renaming it `ValidationHandler`. The method is `internal`, so I still need to search the project for any other caller that has to follow the rename. The delegate use in `Validate` is the only one I know of.

The vertex loops call `cp.GetVertex(j, out x, out y, out s2)` and, to close the ring, `GetVertex(0, out x1, out y1, out s2a)`. The closing call repeats vertex 0 with its original number. The third value is never read, which is probably why nobody cared about its name. I'm naming it `convexity` and `convexity1` here, and `convexity_` in the sibling exporter, where it was `qaq_`. There it appears twice, in the per-vertex loop and in the `part.Closed` branch. The two scopes are separate, so reusing the name is fine.

I considered discards, but `GetVertex` is called with pre-declared out locals. The sibling file follows the same style, so I keep named locals for consistency.

Nothing in the behaviour changes. The XML attributes, the `F2` formatting, the `Locked` check and the closing-vertex logic all stay the same. A regression test should export a known closed ring with each writer and compare the output with a saved result. It should also feed a schema-violating document through validation and check that the messages still reach the error dialog text.